The shim class for FirmaModulFormBL is harder to read than it needs to be. Every instance setter passes its target object into the runtime with an explicit cast to object. The Bind method does the same when it checks its argument for null. These casts add noise and make readers wonder whether they carry meaning. I want them gone where the language already gives the same result, and nothing else should change. Each shim must still detour only the object it was made for, and Bind must still reject a null target the same way.

Each shim property setter in this class (CopyModulAndForms, GetLSFirmaList, GetLSFormList, GetLSModulList, InsertLsFirma, InsertLsForm and InsertLsModul) calls ShimRuntime.SetShimPublicInstance. It passes the uncurried delegate, the FirmaModulFormBL type, the shim's base.Instance cast to object, the method name, the return type and the parameter types. Bind(IFirmaModulFormBL target) opens with a guard that casts target to object before comparing it with null, and throws ArgumentNullException("target") if it is null.

Neither cast does anything the compiler would not do on its own. The third parameter of SetShimPublicInstance probably takes object, so base.Instance converts to it implicitly. That is a reference conversion, so the value is unchanged and the binding is still scoped to the same object. In Bind, target is an interface type. Comparing an interface-typed variable with null is already a reference comparison, because operator resolution does not pick up a user-defined equality operator from an interface there. The casts are noise, and they suggest to a reader that some special handling is going on when there is none.

The file itself suggests two other directions. One is to keep the casts for consistency. The other is to go further and reshape the calls, for example by simplifying the fully qualified global:: type names or the explicit Type arrays. I am doing neither. The type arrays and return types drive overload and signature matching in the runtime, so they stay exactly as they are. Only the casts go, which keeps the change purely cosmetic and easy to check.

I need to verify one edge case: whether SetShimPublicInstance has several overloads that differ in the type of the instance parameter. If it does, dropping the cast could change which overload is chosen. I still need to look at that signature. If there is a single object-typed parameter, the removal is safe. I also want to confirm the static type of base.Instance, because an unusual type there could change how the implicit conversion resolves. For the Bind guard, the only risk would be an equality operator that the compiler applies to the interface type, and for an interface-typed operand compared with null that does not happen. The delegate types, method names, Nullable<int> parameter types and array return types all stay the same, so matching behaviour is unaffected.

Nothing else in this class needs to change. The comments above some of the calls describe how Uncurrify and base.Instance limit the detour, and they stay accurate. Other shim classes probably use the same cast pattern. Whether to tidy them the same way is a separate decision, and they do not need to change for this class to keep working.

A test should pin down the behaviour that must survive the cleanup. Setting, say, GetLSFormList on a shim bound to one FirmaModulFormBL object should change the result for that object and leave a second object untouched. The same holds for an overload taking Nullable<int>, called with null. Calling Bind with null should still throw ArgumentNullException with the parameter name "target", and Bind with a real IFirmaModulFormBL should still return the shim. If these pass before and after the edit, the cast removal has not changed behaviour.